When the background music changes, the old track should fade out while the new one fades in, both over the same fade duration. Today the outgoing track holds its volume for the whole fade time, then jumps to full and fades over a second period, so it lingers for about twice as long. Fades also run to a volume of 1 rather than the source's own volume.

In the fade-out branch of the update, `timeRemaining` is `currentTime - fadeOutTime`. It is negative for the whole first `fadeOutTime`, so nothing happens then. Between one and two durations it is positive, and the volume becomes `1 - timeRemaining/fadeOutTime`: it jumps to 1 and then falls to 0. The source is destroyed only once `timeRemaining > fadeOutTime`, which is after twice the duration. The fix is to make `timeRemaining` equal `fadeOutTime - currentTime`. The volume then scales down in proportion to it, and the source is destroyed once it goes below zero. Both fades also hard-code 1 as the top volume, which overrides any volume the source already had. I plan to store the source's volume in a `fullVolume` field when `FadeOut` or `FadeIn` is called, before `FadeIn` zeroes it, and scale against that. This is simpler than reading a layer volume from the options.

The end of the fade-in currently runs only `else if (source.volume != 1)`. If the volume happens to be exactly 1, `bFadingIn` is never cleared. Setting the volume to `fullVolume` and clearing the flag in a plain `else` fixes this. One edge case: `FadeOut` reads `source.volume` without a null check, unlike `FadeIn`, so callers probably need to pass a live source. A fade-out that starts in the middle of a fade-in scales from the partial volume it has reached, which seems acceptable. A test should switch music from the lobby and step through half the crossfade duration. At that point both sources should be near 0.5. After a further full duration, the old source should be destroyed and the new one at 1.